A scan with the tire turning backwards that starts at a positive encoder count does not cover one full revolution, so the tracks come out wrong. Buffers are also returned to the driver inconsistently after a scan ends. Sometimes buffers the driver still holds are handed back a second time. Other times buffers from a cancelled queue are never returned, and after a fault the sensor can stop streaming. Reverse scans should cover exactly one revolution, and every buffer should be returned once.

In the reverse-direction branch the code tests `m_scan_direction < 0 && m_end_tire_encoder > 0` but then assigns `m_end_encoder = m_encoder_ticks_per_rev - m_end_encoder`. That recomputes the wrong variable from itself, and `m_end_tire_encoder` is never mirrored. The fix is to apply the mirroring to `m_end_tire_encoder`. The sibling sensor class has the identical slip, so it gets the same fix. For the mirroring to mean anything, `m_encoder_ticks_per_rev` has to be loaded from settings wherever it is still unset.

Buffer return has the opposite problem in two places. After a wait ends without a normal finish, this code returns only `m_scan_buffers`. When a static encoder or an overrun cancelled the driver's queue, that strands every buffer the scan never took. I switch to `m_xy_buffers` when `result_ok` holds and keep the scan's own buffers for the timeout case. This is probably correct, but I want to confirm that `result_ok` really separates those cases. In the normal completion path the code always returns all of `m_xy_buffers`. That is right when the scan end cancelled the queue, but after a user Cancel or an SL4 scan the driver still owns the untaken buffers, so only `m_scan_buffers` should go back. Tests should check two things. A reverse scan started past a positive count should see every step of a staircase surface in each track. The sensor should keep producing profiles after a fault.